Nothing verifies that the mission button's count badge in the main city appears once the player accepts a mission. It should stay hidden before acceptance, then show with a count of 1 in the expected red colour. Otherwise a regression in this guidance cue could go unnoticed.

The mission tests already drive the game through helpers such as FreshStories, EnterCity, Until, Mine and SeeStory. None of them looks at the MissionCount child under MissionGuideAnchor/MissionBtn. I want a test that enters city "m5", waits until mission 1801001 belongs to the player, and checks that the badge is inactive. It then accepts the mission through MissionManager.Instance.AcceptMission and waits until the status becomes PlayerMissionStatus_Progress.

The badge probably refreshes only after the "初入主城" story plays, so I check it after SeeStory rather than right after acceptance. Checking earlier would risk a flaky failure. I keep one reference to the badge GameObject taken before acceptance, which also confirms that the same object gets toggled and is not replaced. The test should assert activeSelf both before and after. It should also assert that the Count label text is exactly "[f33244]1", so that both the number and the colour markup are fixed.